The form's setup and button-drawing code is hard to read because many lines are wrapped in casts that do nothing. Adding the tree view to SpcWindows.Panel1, hooking click handlers onto the Mtp_Function, Mtp_Tools, Mtp_About and Mtp_Element buttons, and setting each element button's BackgroundImage all carry extra conversions. These make the intent harder to see and make it look as if the types involved are unusual. I want these statements written in plain, idiomatic form, with exactly the same behaviour: the same controls, the same click wiring and the same drawn icons.

Right now the constructor-area code builds a TreeView and adds it to SpcWindows.Panel1 with an explicit cast to Control, even though a TreeView already is a Control. In the four button loops, each Click subscription looks the button up by name through the container's Controls collection. It then casts the result first to object and then to Button. In the symbol-drawing switch, every case that assigns a BackgroundImage casts Mtp_Element to Control before reaching its Controls collection. None of these conversions changes which overload or member is chosen. They are noise.

The double cast through object is the one most worth cleaning up. The Controls indexer returns a Control, and Control to Button is an ordinary downcast that the compiler allows directly. Going through object first hides that relationship. It also turns a compile-time check into a purely runtime one. If someone later changed the lookup to return an unrelated type, the compiler would no longer complain. Dropping the detour keeps the same runtime check, an InvalidCastException if the named control is not a Button, and restores the static check.

For Mtp_Element, the cast to Control only compiles because the field's type is related to Control, and the code already reaches its Controls member. So it is probably a TabPage, a panel or some other Control subclass that exposes Controls itself. I'll confirm the declared type of Mtp_Element before removing the cast. If it were declared as something that only gets Controls through an explicit interface or a hiding member, removing the cast could bind to a different member. I don't expect that, but it is the one place where the cleanup could change meaning. The same goes for Mtp_Function, Mtp_Tools and Mtp_About: their Controls indexer must return something castable to Button, and it does today.

I'm deliberately not going further. The loops could use a cast-free pattern such as looking up the button with "as" and checking for null, or BtnCell_Define could return the button it creates so no name lookup is needed at all. Both would change behaviour on failure, or the signature of a shared helper. They go beyond making the existing statements readable. Keeping the hard cast means a misspelled name still surfaces the same way it does now: a null from the indexer and a NullReferenceException on the subscription. A wrong type still gives an InvalidCastException.

Nothing else has to change. The string keys such as "Btn_Insulator", "Btn_Circulator" and "Btn_Generic" stay the same, and so do the geometry, the bitmaps and the graphics calls. The TreeView still docks with DockStyle.Fill, has no border and is visible, so the later tab visibility check that reads its node count sees the same control. I'll leave the Graphics objects as they are even though they aren't disposed. That is a separate concern, and mixing it in would blur a purely mechanical cleanup.

For verification, the main check is that the project still compiles without new warnings, since that proves each removed cast was redundant. Beyond that, a quick UI check should confirm three things. Every button in the four ribbon pages still raises its handler: MtpFunctionBtn_Click, MtpToolsBtn_Click, MtpAboutBtn_Click or MtpElementBtn_Click. Each element button still shows its drawn symbol. The tree view still appears in Panel1. If there is any automated UI test, asserting that each named button has a non-null BackgroundImage and a subscribed Click handler would pin this down.